The save transactions for tendering entities, such as procedure bidder non-compliance replies, cast their entity collection to PagedList of the concrete type before adding created and updated items. These casts are redundant noise. They tie the code to one collection implementation and would fail at runtime if the collection's type ever differs. Remove them without changing save behaviour.

In this business transaction the entities collection gets created and updated items appended, and the code first casts it to PagedList<ProcedureBiddersRepliesListItemNonCompliance> each time. Deleted items go in differently: their ids are added to entities.RemovedIds, with no cast. The cast is probably left over from a time when the declared type of entities had no usable AddRange. If the declared type now exposes AddRange for these items, calling it directly does the same thing and drops a cast that could throw if another collection type were ever used. The same cleanup applies to the sibling transactions for PublicContractDetail, ProcedureLanguage and the envelope replies. It also covers a few other redundant casts elsewhere. The envelope file has a comment that mentions the cast choosing the overload, and it should probably be updated.

The one thing to confirm is overload resolution. Without the cast, the compiler has to bind to an AddRange that adds items in the same way PagedList's version does, and not to some extension method with different semantics. I still need to check that against the declared type of entities. The null and count guards, and the order of creates before updates, stay the same. A test should save a mix of creates, updates and deletes and check that the repository receives all added entities with their state intact and the deleted ids in RemovedIds.